When a delivery is saved to XML and opened again, attachments do not keep their place. A file under the Organization gets a place type the saving checks do not recognise. A file with no place, written directly under WQX, gets a made-up type. Both should reload cleanly, without errors on Place_Code.

In CustomColumnLoading, Place_Type for a Files row comes from the grandparent element's LocalName. Projects, Locations and Activities map to Project_ID, Location_ID and Activity_ID, and the comment says an Organization parent gives "OrganizationIdentifier". A file with no place is written straight under the WQX root, and nothing handles that name, so it picks up a type derived from "WQX" that means nothing. I'll add a WQX case that sets DBNull, so such a row stays without a place. Then there is the organization case. CustomRowSaving switches only on "Organization_ID", so "OrganizationIdentifier" probably falls through and ends up flagged.

I could rename the value back to Organization_ID during loading. But the existing XML test already expects "OrganizationIdentifier" after loading. So I'll leave loading as it is and have both Select Case blocks in CustomRowSaving accept either name. An empty Place_Type still needs a look, to confirm CustomRowSaving doesn't raise an error for it. The test should save two rows and reopen them: an organization file should come back as OrganizationIdentifier/ORG1, a placeless file as empty/X, and neither should have a column error on Place_Code.